When the mission reaches its complete state, the quit button ends the mission as soon as it becomes enabled. That means enabling it or registering a player finishes the mission without anyone pressing it. It should stay visible and end the mission only when the player presses it.

Right now the else branch in MissionQuitButton, which runs when the state is complete, closes all menus through MenuManager.Instance.CloseAllMenus and fires MissionEvents.MissionComplete straight away. The comment there says this is on purpose: re-enabling the button or registering a player ends the mission. EventManager_OnPreMissionComplete activates the object first so that OnEnable runs before the label and effects are set. So the pre-complete event itself reaches that branch and ends the mission before the player has had any chance to act. That is the bug.

My fix is to make the complete branch only keep the button visible with gameObject.SetActive(true), and to update the summary on EventManager_OnPreMissionComplete to match. The completion call then has to come from the button's press handler. I still need to check that the click path actually calls CloseAllMenus and MissionComplete when the state is complete. Otherwise nothing would ever finish the mission. A test should confirm that enabling the button or registering a player while complete does not raise MissionComplete, and that pressing it raises it once.